The level tests each carry their own copies of the same plumbing. They capture the game's log, listen for events on the context's dispatcher, reset the ads' once-a-minute clock by reflection, and tap through Next, Play and the control choice to reach a race. The game host can only start level 1 with whichever control type comes first, so a test cannot easily begin at a later level, as a player who has won the earlier ones, or with a chosen control type. The wish is one shared way to do all of this, so the tests stay short and agree with each other.

Today the host class starts the game with its own save folder and offers InALevel. That taps NextButton, waits, taps PlayButton, confirms the control choice if the ConfirmControlButton is there, and waits again. It always lands in level 1 and never picks a control type. The fail, finish and pause test classes each keep their own ConcurrentQueue of log lines, hook Application.logMessageReceived in a constructor and unhook it in Dispose, and count lines by prefix. The finish tests add listeners straight on the MVCSContext dispatcher and have their own Race and InLevel helpers. The fail tests reset the Ads class's static lastAdTime by reflection. That is a lot of repeated setup, and it drifts a little between files.

I'll move all of this into the host. The host subscribes to the log when it is constructed and unsubscribes in Dispose, after Engine.Reset, so each game keeps the lines logged during its own life and Logged(prefix) counts them. I'd rather tie the log to the game than to the test class. The log only matters while the game runs, and a test class that builds two games would otherwise mix their lines together. Heard(keys) adds listeners on the first context's dispatcher and returns a live list of each event's data. For events with no data it records the key instead, so data-less events still show up in order. NoAdShownYet stays static. The ads' clock is static too and outlives any one game, so it has to be callable before a game exists.

Reaching a later level is the interesting part. One option is to actually play through the earlier levels, but that is slow and fragile. Instead, PlayLevel writes the player model as if those levels were won. For each earlier level it adds a three-star LevelResultVo with an ElapsedTime of 20 and advances LastLevelIndex, NextLevelIndex and LastPlayedLevel. Only then does it tap through the garage. This is probably what the route screen reads to choose which level Play opens. I still need to check that the route honours these fields rather than some other saved state.

For controls, I assume the choice panel steps through the control types in enum order and wraps around at six entries. So the number of NextControlButton taps is the distance from the current setting to the wanted one, mod 6, and no taps are needed when nothing is asked for. If the panel's order or count differs from the enum, this goes wrong, so it is worth a check against the view. The confirm is still conditional, because only the very first play asks.

I'll also add Race(seconds), which enters TimerStarter, waits, and enters the finish line clone, plus a Car property that reads the vehicle model. Then the three test files drop their local log hooks and helpers. Their reflection and concurrency usings go, and each class drops IDisposable if nothing else is left to restore. The fail tests' checkpoint setup uses PlayLevel. The finish tests use GameHost.InALevel(5) in place of their own InLevel. InALevel now takes the level and controls before the save folder, so any caller that passed a save folder by position must be updated.

In tests, I want to pin down that InALevel(5) lands in level 5's race and that the last level ends with the game-over alert. A chosen control type should end up in the player's settings. Logged should count only this game's lines, Heard should record sounds in order, and NoAdShownYet should let an interstitial show at once.